Rejected shop purchases are reported under a shop-specific message category, unlike other command rejections. They should be reported as plain informational messages, so players see every denial the same way and shops are not treated as a special case.

The buy handler has three rejection paths. The shop system can be unavailable, giving ShopUnavailable with "Shop unavailable right now." The player can fail the readiness check, giving ShopContextInvalid with "Shop denied: player not ready." The purchase itself can fail, in which case the failure goes through MapShopFailureToReason with isBuy: true and the message is the detail text or "Purchase denied." All three pass GameMessageType.ShopFeedback to NotifyRejected. The message category set is probably being narrowed to a few general kinds, so each path should pass GameMessageType.Info instead.

I could drop the argument and rely on the context's default, which is also becoming Info. I prefer passing it explicitly, as the sell handler and the teleport and start-wave handlers do, so the intent stays clear if the default changes later. The reasons, message texts and early returns stay exactly as they are. A test should drive each of the three denials and check that the rejection carries Info along with the same reason and text as before.